The material form misbehaves in several places. Materials are grouped under material types by tree position rather than by the type's real ID, so after a type is removed or IDs have gaps, materials appear under the wrong type, and deleting duplicate names can remove the wrong rows. Failed deletes and failed edits are silent and leave stale state in the table. Save goes ahead with no type selected, and the dialog closes on bad input. Reading names stops at 256 and leaves the database open after an error. All of this should be fixed so users see correct data and clear messages.

Today `CreateTreeNodes` puts a material under the type row at position i when its CategoryName equals i+1. The delete path for duplicate names does the same: it compares CategoryName with the parent node's index plus one. Both treat type IDs as 1..n in row order. That holds only while the MaterialType table has no gaps. Once a type is removed or IDs start elsewhere, materials land under the wrong node, and a delete can remove rows from another category. The fix is to compare with the type row's own ID, which is column 0 of MaterialType. Type nodes are still added in MaterialType row order, so the parent node's index still maps to the matching row. In the tree builder I keep the object.Equals comparison. That only works if CategoryName and ID are both boxed Int32, which I believe the schema gives, but I should check it. The delete path compares strings, so it does not depend on the types.

Failures in delete and edit go unseen. `oleDbDataAdapterMaterial.Update` can throw when the delete or update matches no record because another writer changed the row. The delete catch only builds an unused string, so the deleted rows stay marked as deleted in `Materijali`. The edit path catches `DBConcurrencyException` and `InvalidOperationException` and also does nothing, so the row stays marked modified and a later Update tries it again. I want both paths to undo their local changes and say so. Delete calls RejectChanges on the whole table and shows "Materialul nu a fost sters!". Edit rejects the one row and shows "Modificarile nu au fost salvate!". The tree node is removed only after Update returns, so on a throw the node stays, which matches the restored rows. I don't refresh from the database here. The user gets the old values back and is told the save failed, and reopening the form shows the other writer's value.

In `buttonSave_Click`, the no-selection check depends on reading `SelectedNode.Level` throwing. The catch shows "Trebuie selectat tipul materialului!" and then falls through to the save anyway. A return in that catch makes the message mean what it says. In the struct branch, `Close()` currently runs after the parse catch, so a bad field shows "Campurile sunt completate incorect!" and the dialog closes anyway. Moving `Close()` inside the try keeps the dialog open so the user can fix the input. Fields parsed before the failing one are still written into `m_pMaterial`. That does not change, and the comment should say so plainly.

`ReadDataBase` allocates 256 slots. A 257th row throws, and the catch returns the full untrimmed array. I'll double the array with Array.Resize when it fills, and I still need to check how the array is cut to the row count after the loop. On any exception I'll return null rather than a partial array that looks valid, so callers need a look to see whether they handle null. A null name makes GetString throw. The reader and `oleDbMaterialConnection` then stay open, because the normal close only runs on success. A finally block closes both. The reader starts as null so the finally can test it, and closing an already closed connection does no harm.

I could have kept catching everything in `ReadDataBase` and only trimmed the result. But a silently short list is worse than a clear null, and the connection leak is the real defect.

Tests should cover these cases. Two forms edit the same material: the second save shows "Modificarile nu au fost salvate!", and reopening shows the first writer's value. A row with a null name makes one read fail, and the next read, after that row is deleted through another form, must return exactly the table's names. That proves the connection was released and the result fits the row count.